In the dim view hierarchy helper, the loop over terminal dim views keeps the current view's id in a variable named oldDimViewID. Nothing in that loop is "old". The id belongs to the row being processed, and it is used both to query dim names and to add the hierarchy entry. The misleading name makes readers think a previous or replaced view is involved. The name should describe what the value really is, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the helpers.

Inside the while loop over oTempDS, which GetTerminalDimViewsInOrder fills, each iteration declares an int and sets it to zero. It then reads DimViewId from the current row, casting it directly when it is an int and going through decimal when it is a decimal. That value is passed as the DimViewId parameter to RunSQLReturnDS_RW, and later to AddHierarchyEntry together with modelID, newDimMemberId and the parent ids. So the variable is just the id of the terminal dim view currently being processed. The "old" prefix is left over from some earlier idea and suggests a before/after pairing that does not exist here.

I'll rename it to dimViewID. That matches how nearby code names ids (dimID, modelID, parentDimMemberID) and how the same cleanup treats other misleading names, such as rodrssAccounts becoming rsDimViews elsewhere. I'm keeping the rename local to the loop body. There are three places: the declaration and its two assignments, the query parameter, and the AddHierarchyEntry argument. The variable is declared inside the while block, so nothing outside it can refer to it. I'll still search the method for any other reference to the old name so the build doesn't break.

Behaviour should not change. The zero default stays when DimViewId is neither int nor decimal. The cast order and the parameter name "DimViewId" stay as they are. Existing tests that build terminal dim view hierarchies should pass unchanged. If any test covers the decimal-typed DimViewId path, it should confirm that the hierarchy entry still gets the right view id.